The enum helper methods in Components.SystemExt are harder to read than they should be. Results from Enum.Parse and Enum.ToObject are cast through object twice before reaching the generic type. Null checks on generic values box through object first. The description lookup uses names like array and num that say nothing about what they hold. Please make these methods read naturally, with meaningful local names and no redundant casts. Every behaviour must stay exactly the same, including parsing, description lookup, attribute lookup and the defined-value check. This follows the same naming cleanup going on elsewhere in the namespace.

Each of these helpers is built around a generic T, or a TEnum in the defined-value check. Several of them turn a framework result into that type with the pattern (T)((object)Enum.Parse(...)). Enum.Parse and Enum.ToObject already return object, so the inner cast does nothing, and a single (T) or (TEnum) unboxing cast is enough. GetDescriptionValue, HasAttribute and GetAttribute all guard the reflection lookup with (object)value != null. GetAttribute also checks its result with (object)tAttribute != null. I want the plain null comparisons instead, because they state what the check is for.

The null checks need care, because the type argument could be a value type or even a Nullable. For an ordinary value type, value != null is always true, and so is the boxed comparison, since boxing never yields null. For a Nullable, the direct comparison tests HasValue, and boxing an empty Nullable gives null, so the two forms agree there as well. For a reference type they compile to the same reference check. TAttribute in GetAttribute is constrained to class, so tAttribute != null is a plain reference comparison. I am removing the casts only, not adding or loosening any generic constraint, so which callers compile stays the same.

In GetDescriptionValue I rename array to descriptions and drop the num local, since it holds the length only long enough for one comparison. The branch order stays as it is. A null array from the as cast still gives string.Empty, and a non-empty array still returns the first Description. I am deliberately not restructuring the method further, for example with early returns or LINQ. The point is readability with no risk to behaviour, and the sibling files in this effort are likewise limited to renames. The loop that collects values by field name and the parse and IsDefined paths keep their arguments, including the ignoreCase flags of false and true.

A test should pin down that behaviour is unchanged. Parse should accept a name in a different case. The value list should contain every field, in field order. GetDescriptionValue should return the attribute text when a Description is present, and should take its fallback path when one is missing. HasAttribute and GetAttribute should give the same results for decorated and undecorated members, and GetAttribute should return null when the attribute is absent. The defined-value check should report false and leave retVal unassigned by the conversion for an undefined number.